The vertical bobbing code in the boss movement scripts, enemy10_move among them, keeps its up/down sign in a field called `num`. That name says nothing about what the value means, so anyone reading the movement and bounce logic has to work it out. Give the field a name that says it is the vertical direction, in every boss script that uses it, without changing any movement.

In enemy10_move the private int `num` starts at 1. It multiplies `speed`, and `powSpeed` in the second branch, to step `pos.y`. It is set to -1 once `pos.y >= upPos` and back to 1 once `pos.y <= downPos`. The only problem is the name. There is a comment above it, 斬撃方向制御, but "num" reads like a count. Renaming it to `direction` makes each step read as direction times speed, so a comment is no longer needed to explain it. I am not changing it to an enum or a bool. The arithmetic uses the signed int directly, and that would mean touching every expression.

The same pattern appears in enemy07_move, enemy08_move and enemy09_move, so I am renaming the field there too for consistency. The field is private, so the rename should stay inside each class. The flip still happens only after a bound is crossed, so the overshoot of up to one step remains. A test should check that the boss's y path is unchanged: it starts upward and reverses at upPos and downPos as before.